The three-tonne shovel twist skill still sets and clears status flags through older flag types, ChrStateFlag.NOATTACK_OPPONNENT and ChrStateFlag.NOATTACK_MOVEABLE. Other battle skills now use the ChrStatus.CHR_USESTS_* constants for the same purposes. This skill should use those shared constants too, so that its hidden/no-attack state and its downed-target state agree with the rest of the battle code.

Right now the skill calls setStatusFlag with ChrStateFlag.NOATTACK_OPPONNENT when it parks the target off-ring at y 1000 before the arm grabs it. The exit handler clears that same flag. When isDownDead reports the target as down after the finish, the skill sets ChrStateFlag.NOATTACK_MOVEABLE. Across the other SeqBattle skill files, the old per-skill flag names are being replaced. SP_MELT, AT_SHOT and NOINVINCIBLE are all moving to ChrStatus.CHR_USESTS_EXPRI, and the death markers (SP_DEAD, StsCmd.Dead) are moving to ChrStatus.CHR_USESTS_DOWNDEAD. So I map the temporary no-attack/off-ring state to CHR_USESTS_EXPRI, and the downed target to CHR_USESTS_DOWNDEAD. I keep the ChrStateFlag enum out of it rather than bridging it with casts.

The set and clear have to use the same constant. If they don't, the target stays flagged after the skill ends. The downed case is only reached when isDownDead is true, and that condition stays as it is. Any code that still checks the old ChrStateFlag values probably needs a look, because it will no longer see these flags. A test should run the skill to completion and check that CHR_USESTS_EXPRI is cleared at exit. It should also check that a target downed by the finish carries CHR_USESTS_DOWNDEAD, and that a surviving target does not.